The loop that loads the GenericServo*.ini device configs calls its loop variable ConfigFileShortname, but it holds a full path from Directory.GetFiles searched across subfolders. That name misleads anyone reading or extending the loader, so it should say what the value really holds.

Directory.GetFiles over Folders.DevicesCoreFolder with SearchOption.AllDirectories returns full paths for every GenericServo*.ini it finds, subfolders included. The loop hands each one straight to ConfigManagement.ProcessINIFile, which probably opens it by path. Nothing in this loop ever shortens the value, so the name ConfigFileShortname is simply wrong. It invites a later maintainer to join it onto the folder again, or to treat it as a bare filename in log messages, and either would give bad results.

I rename it to ConfigFilePath in the declaration and at its single use, and I leave the arguments and the call exactly as they are. Behaviour doesn't change, so there is nothing new for a test to pin down. The only check is that the project still builds. Other device loaders probably use the same misleading name, so they are worth a look, but only this file needs to change here.